Two test files each carry their own copy of the same wait-and-pump loop. One is a private helper in the survey tests; the other is an inline loop in the postcode test. The loop waits for an async job whose notice appears after its first await. The shared dialog-answering helper should offer this wait once, so that the tests stay consistent and any fix happens in one place.

The survey tests declare a private Wacht<T> that loops while the task is incomplete, calling Application.DoEvents and sleeping 10 ms, then returns the Result. The postcode test repeats the same loop inline for LeesPostcode("9999ZZ"). Both exist because the notice is shown after the job's first await, possibly on another thread. The timer armed by Dialogen.BeantwoordMelding runs on the test thread, so that thread has to keep pumping or the notice is never answered. Blocking on .Result would therefore hang.

That is why I'm moving the helper into the Dialogen class as a public static Wacht<T>, next to BeantwoordMelding, which it always pairs with. This needs a System.Threading.Tasks using there. Then I drop the private copy, point both survey call sites at Dialogen.Wacht, and reduce the postcode test to one Assert.False. Behaviour should stay identical, so the existing assertions are the check.